The battle animation builders for the spells still use raw numbers in every call that plays a defender animation or spawns the guard effect. 0 means the wait pose, 24 the guard or miss reaction, 8 the damage reaction, and 12 with 1000 the guard effect and its sorting order. The same numbers are repeated in the punch, gun and other attack builders. Readers cannot tell what a call does without looking the numbers up, and changing one is error-prone. I want these ids named in one shared place and used everywhere, with no change to what plays on screen.

Every spell sequence in this part of BattleTokenData follows the same pattern. It places the defender, plays animation 0 on it, fades in, and then branches on miss, critical and guard. A miss and a guard both play animation 24. An unguarded hit plays 8. A guard also calls effectCreate with 12 and 1000, then pushes the defender back with unitMove. After the hit, animation 0 plays again to return the defender to its wait pose. The comments mention ice, thunder and light, and all three spells repeat these literals. The thunder critical lands three guarded hits, and those pass 1000, 1001 and 1002 as the sorting value so that each new guard effect sits above the one before it.

The problem is readability and consistency, not behaviour. Nothing at the call site says that 24 is a small damage or guard reaction, or that 12 is the guard effect type. The punch, gun and other attack builders in the other partial files use the same numbers. If one of them is ever mistyped, for example 42 for 24, the defender plays the wrong animation and nothing points at the mistake.

I will put the names in DefineData rather than in local consts inside this partial class. The values are shared across all the BattleTokenData partial files and across attack types, and DefineData already holds shared ids such as ABNORMAL_STATE_POISON. I need a wait animation id (0), a damage animation id (8), and a second small damage animation id (24). I am naming the 24 after the animation itself rather than after "guard", because a miss uses it too. I also need a guard effect type (12) and a base sorting number (1000). For the thunder critical I will write the base plus 1 and the base plus 2 instead of adding two more constants. That keeps the stacking order tied to the base, so if the base ever moves the three layers move with it.

Other numbers in these calls stay as they are: the offsets, push distances, durations, the 0f times direction X offset, and the trailing 1f, false, 1f, 2 arguments of effectCreate. They are tuning values for each spell, not ids, and naming them would not make the intent clearer. I also leave every sound constant and the order of the tokens alone, so the sequences stay identical. The three guard effects in the thunder critical are the one place where care is needed. The first and second calls have no drawGuard, and the third does. The only things I change in those calls are the effect type and the sorting value expression, which must still evaluate to 1000, 1001 and 1002.

The same substitution has to happen in the other BattleTokenData partial files that build punch, gun and melee sequences. The constants also have to be added to DefineData with exactly these values. I still need to search the project for any remaining animePlay or effectCreate calls that pass raw 0, 8, 24 or 12, so the cleanup is complete rather than partial.

A test should pin down that the refactor changes nothing. For each spell, it should build the token list for the miss, critical-guard, critical, normal-guard and normal cases, in both directions. The animation ids and effect parameters should match the values from before: 0, 8 and 24 for animations, 12 for the effect type, and 1000 through 1002 for sorting in the thunder critical. A second check should assert the constant values themselves, so a later edit to DefineData cannot quietly change every battle at once.